Editing a device row can leave invalid data today. A serial controller can be given an ID above 280, and moving a device to another region onto an ID already taken there goes through unchecked. Adding a device can also carry on after its ID lookup fails. These edits should be refused and the stored row left unchanged.

When a device is modified with CommType 0, the range check looks at the current ID rather than the requested NewID. So an out-of-range new number passes, while a device that already has an out-of-range number is blocked from being fixed. The duplicate check with CheckRepeatID only runs when ID != NewID. Keeping the same number but changing NewRegionCode to a region that already holds that number therefore slips through. I'll check NewID against 280 and run the repeat check when either the ID or the region changes. CheckRepeatID already takes NewID and NewRegionCode, so the query itself doesn't need to change.

On insert, GetNextID reports failure through DBErr, but the code goes on to build the insert with whatever PKid came back. I'll return DBErr as soon as it is non-empty.

A test should add device 3 in region 2 while region 1 also has a device 3. It should then try to move the region-2 device to ID 3 in region 1 and try ID 281, expect both to be refused, and confirm the row still reads 3 in region 2.